The orthographic camera accepts a sub-window rectangle in normalized window coordinates, but ignores it. Its projection always covers the full view, changing the window afterwards does not refresh the projection, and pick rays are computed as if the whole view were shown. An ortho camera given a sub-window should render exactly that part of the view, and picking should stay consistent with what is rendered.

Today `CalculateProjectionTransform` builds a symmetric orthographic projection from plus and minus half of `Width.Val` and `Height.Val`, and `m_window` is not read there. The `Window` setter only stores the value, so even a later fix to the projection would not take effect until something else calls `UpdateCameraProjection`. `CalculatePickRay` turns pixel coordinates into window coordinates from 0 to 1 over the full view, so on a tiled camera a click lands on the wrong spot.

I will scale the window into view units for the projection: left and right become `Width.Val * Min.X - halfWidth` and `Width.Val * Max.X - halfWidth`, and bottom and top do the same with Y. `Box2d.Unit` then gives back the old symmetric frustum. The `Window` setter will call `UpdateCameraProjection`. In the pick ray, I remap the 0–1 pixel fraction into the window's range before the existing math runs. Pixel Y grows downward but window Y grows upward, so the vertical term becomes `1 - Max.Y + Size.Y * y`. Tests should check that the corners of a right-half window project to -1 and 1, that the top-left pixel's ray origin sits in the sub-window, and that resetting to the unit window restores a centred projection.